The test that disconnects and reconnects USB001 and checks the model name is flaky. Both connection-state events share one signal and one variable with the add and remove events. Events can arrive fast, or in a different order, so the test may pass or fail without reason. It also never checks that a Disconnected event really came before the Connected one. The test should check the full sequence of state events, and it should do so reliably.

Right now the onState handler writes guid + state into the same `port` string that the add and remove handlers use, and it sets the shared `raised` AutoResetEvent. After "disconnect USB001" and "connect USB001" the test waits twice on `raised` and then asserts that `port` ends in "Connected". If the two state events fire before the first WaitOne returns, the auto-reset signal collapses them into one, and the second wait times out. Any late add or remove event could also overwrite `port`. And the Disconnected state is never actually checked.

I'll give the state handler its own list, locked because the callbacks run on other threads, and stop it from touching `raised` and `port`. After the disconnect I spin until the list holds one entry, so the reconnect cannot overtake it. After the connect I spin until it holds two, with the same 10000 ms limit. Then I assert the exact ordered pair for that guid, Disconnected followed by Connected. Recording the events in a list is better than a counting semaphore because it pins down both how many events arrived and in what order. The model-name assertion stays as it is.